The local that holds the authority-category CSV loader is named loadsAuthorityCategoryCSV. That name does not match its type, LoadAuthorityCategoryData, or the naming used by the other table loaders. Rename it so the loader code reads consistently and is easier to scan and maintain. Behaviour stays the same.

In this method the loader for AuthorityCategoryData.csv is stored in a variable called loadsAuthorityCategoryCSV. It is used three times: to construct the loader, to call LoadFile and compare the result against StatusCode.Success, and in the foreach over its AuthorityCategoryData collection. The name has a stray "s" and ends in "CSV", while the type is LoadAuthorityCategoryData. The state-normalize loader gets the same cleanup in this pass, from loadsStateNormalizeData to loadStateNormalizeData. So the plan is the camel-cased type name, loadAuthorityCategoryData.

This is a local rename and nothing else. I keep the Success/Failure return values as they are, along with the connection opening, the transaction and the insert loop. I also leave the nearby comments alone, including the one about the category id being interpolated into the SQL text. All three references have to change together or the file will not compile. No new test is needed. Existing tests for loading authority categories should still pass, with the same row counts and the same Failure result when the CSV fails to load.